Callers that post localized error messages through IMessageService still have to turn the resource enum into its string key with ToString(), or look up the text themselves with ApplicationResourceHelper.GetMessage. That spreads the same boilerplate across the serialization code and elsewhere, and it makes it easy to pass a wrong or mistyped key. Callers should be able to hand the resource identifier to the message service directly and get the same error text as today.

In this file, three error paths call msgService.PostErrorMsg with a status number, a resource manager, a string key and format arguments. Two are the unexpected-file-extension checks, which pass GetValidFileExtensions(index, false) or GetValidFileExtensions(index, true) as the argument. The third is the missing-directory check, which passes dir. Each one gets the manager with ApplicationResourceHelper.GetResourceManager(enumValue) and then passes enumValue.ToString() as the key. The enum already holds the identity, so the string conversion is just repeated noise at every call site.

IMessageService is getting overloads that take a System.Enum directly. One of them takes a resource manager, an enum id and params args. The test doubles show it forwarding to the string-key version with id.ToString(), so the key lookup should give the same result as now. Here I only drop the .ToString() and keep the explicit resource manager, because these calls format arguments. The shorter enum-only overload has no args, so it fits the call sites in the utils code that used GetMessage, not these. Overload resolution matters: the enum argument has to bind to the System.Enum parameter and not slip into params object[]. Passing the enum as the third argument after a ResourceManager should pick the new overload, but I need to check that the real implementation forwards the same way the test doubles do.

Every IMessageService implementation has to gain the two overloads, including the test fakes. A test should post an unexpected-extension error and a missing-directory error and check that the formatted text still contains the valid extension list and the directory name.